The batch synchronizer builds Oracle SQL literals from values, and two kinds come out wrong. Byte arrays are written as 0x-prefixed hex, which Oracle does not accept. Numbers follow the machine's culture, so a comma decimal separator can break or corrupt the generated SQL. Both should produce valid Oracle literals.

The literal-formatting routine handles each type in turn. DateTime values already go through TO_DATE with an explicit format string. A byte[] becomes "0x" followed by the hex from BitConverter.ToString with the dashes stripped. That is SQL Server syntax, and this code targets Oracle through Oracle.DataAccess. Everything else falls through to obj.ToString(), and the existing comment admits that the current culture can change the decimal separator. On a machine whose culture uses commas, a decimal like 1.5 prints as "1,5". Inside a statement that either fails to parse or splits into two values.

For binary values I'll keep the same dash-free hex from BitConverter and wrap it as HEXTORAW('...'), which is the Oracle way to write a RAW literal. For the fallback, Convert.ToString(obj, CultureInfo.InvariantCulture) makes IFormattable types such as decimal, double and float use a period separator, and types that aren't IFormattable still get their plain ToString. I need to add the System.Globalization using and rewrite the comment. Tests should run under a comma-decimal culture such as de-DE and pin down that a decimal comes out with a period. They should also check that a small byte array becomes HEXTORAW('0A1B'). An empty array, which would give HEXTORAW(''), probably deserves a look as well.